The scene-test base class has no way yet to run a character Motor in a physics scene. Tests need to stand a player or motor on flat ground and advance time realistically, so that movement, waypoints, jumping and player input can be covered by tests.

SceneTest already gives tests a Box helper, a way to capture what the engine prints, and access to Host. That is enough for simple scenes. Motor tests and player tests, though, keep needing the same three things: a wide floor, an actor carrying a Motor-driven component, and a way to advance time in steps the size of physics frames. Writing these inline in every test would repeat the details that are easy to get wrong. I'm putting them in the base class instead. Ground is a thin 60 by 60 box whose top sits at y=0. Run converts seconds into a count of 0.02 steps, rounded to nearest, so an interval such as 0.1 gives an exact count.

Actor<T> takes any Component type and creates it through Host.Add. It then fetches the Motor with GetComponent. This works for Motor itself and for PlayerActor or PointClickPlayer, which probably require a Motor. The capsule's center is set to (0,1,0), so the capsule stands on the transform position and a grounded actor reads y=0. The tag defaults to "Player". Tests should check that a Motor stands at y=0 and that it moves and stops as expected.